The diagnostic-command test in ViewModelTests is flaky. It polls the console output for "Default Gateway" but then asserts on the loopback IPv4 line, and its wait is short. It should wait for the line it actually checks, with enough time to avoid spurious failures.

The test runs RunDiagnosticCommand and then polls ConsoleOutputBox up to 50 times, with a 20 ms delay each time. It stops early once "Default Gateway" shows up. After that it asserts that the output contains the "IPv4 Address. . . . . . . . . . . : 127.0.0.1" line. The wait condition and the assertion look for different text. If the gateway line arrives before the loopback line, or never arrives, the loop either ends too early or runs out its budget. Either way the assertion can fail on a slow machine.

I'll pull the loopback string into a local constant. The loop will wait on that constant and the assertion will check it, so the two can't drift apart. I'll also raise the iteration limit from 50 to 250, which gives more headroom under load without making the test slower when the output arrives quickly. The assertion itself stays the same, and the rest of the test, such as the clients section that follows, stays as it is.